The common data-access code is moving from the Priteno namespaces to Optima, but the class that maps questionnaire state numbers to localized names still declares and imports Priteno namespaces. It needs to live under Optima.Common.DataAccess.Logistyka like its neighbours, so callers using the new names can find it. It must keep returning the same state names.

Right now the class sits in Priteno.Common.DataAccess.Logistyka and imports the Priteno versions of Slowniki.Resources, Properties and Helpers. It builds a dictionary that optionally adds 0 with the "all" lookup text from SlownikiResources, then 1 through 4 with the CRM questionnaire state strings from the Properties resources. The other Logistyka providers are moving to Optima, so this one has to follow. Otherwise it ends up in a namespace nobody imports anymore.

Renaming the namespace and usings alone is probably not enough. The bare name Resources is likely to become ambiguous, because Optima.Common.DataAccess.Slowniki.Resources is also a namespace and other Resources names may be in scope. So I refer to the states as Properties.Resources. From inside Optima.Common.DataAccess.Logistyka that name resolves through the enclosing Optima.Common.DataAccess namespace without guessing. Another provider uses the same qualification for its Sendit status texts, so the code stays consistent. Leaving the using for Properties in place does no harm. A test should check that keys 1 to 4 still map to the four localized state texts, and that the optional 0 entry still gets the "all" text.